The record-list test for input pages 21, 22 and 35 looks up its date picker, text box and record-list combo box with a control lookup helper name that does not match the one the test class actually provides. Because of that the test probably does not build. It should build and run, using the same lookup as the other tests.

This test builds an InputPage21, InputPage22 or InputPage35 and opens it. It fetches the DateTimePicker (leadDateTimePicker for page 22, makeDateTimePicker otherwise), textBox1 and recordListComboBox through Get<T>(page, name). It then edits Day2 and Day1 entries and calls recordListComboBox_DropDownClosed through reflection. The lookup helper the test class offers is probably named Find<T> and takes the same page and control name. If so, Get<T> either does not resolve or is not the helper the rest of the tests use. I still need to confirm what, if anything, Get<T> is bound to.

The smallest fix is to switch these three calls to Find<T> and keep the same arguments. Adding a Get alias would leave two names for one lookup. The test logic stays as it is: the Day2/Day1 edits, the item added to the list, and the reflective DropDownClosed call. The test should still check that closing the list on Day2 inserts the edited Day1 record ahead of it, on all three page variants.